The class-method helpers for TSingleProgramInstance (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self argument as the nested metaclass type TSingleProgramInstance.MetaClass. That nested type is being declared under a different name, so these helpers no longer match it and the project fails to build. They need to accept the renamed nested metaclass type, so that class-level calls on TSingleProgramInstance keep compiling and behave exactly as before.

Each of these static helpers is marked [TMethod(4)] and takes Self typed as TSingleProgramInstance.MetaClass. Each one casts Self to the class-reference alias __na21253d601aa31a4612b438b and forwards to the matching TObjectHelper method. In InheritsFrom, MethodAddress, MethodName and ClassNameIs, the other arguments pass through unchanged. The nested metaclass inside TSingleProgramInstance is probably being declared as `b` elsewhere. After that, every reference to TSingleProgramInstance.MetaClass points at a type that no longer exists, and the compiler rejects these signatures.

The fix is to change only the declared parameter type to TSingleProgramInstance.b in all seven helpers. The bodies, the [TMethod(4)] markers, the [In()] attributes on the string parameters, and the TAliasType return annotation on ClassParent all stay as they are. I could add a type alias or keep a forwarding type under the old name, but that would leave two names for one metaclass. It would also risk the method-binding machinery, which probably finds these helpers by parameter type, attaching them to the wrong or a duplicate type. A plain rename keeps one shape for the metaclass. The cast to __na21253d601aa31a4612b438b still has to work for the renamed type. That should hold if only the type's name changes and not what it derives from or how it converts, but I need to confirm it.

Other files probably still name TSingleProgramInstance.MetaClass: the nested type's declaration, the creation of its singleton instance, and any callers that pass the metaclass. I'll search the whole project for the old name so nothing is left dangling. A test should check three things: the project builds, ClassName and ClassNameIs called on the TSingleProgramInstance metaclass still return the class's name, and InheritsFrom and ClassParent give the same results as before.